Several MonoBehaviours, the menu among them, read Screen.width and Screen.height in constructors or field initializers. Unity does not allow its API to be called there, so errors or wrong sizes are possible. The screen size should be read when the component starts, and the GUI should still lay out correctly.

The Menu constructor currently sets SW and SH from Screen.width and Screen.height. It also builds rectTryMe, a square whose side is 25.6% of the screen height, anchored to the bottom-left corner. Unity builds MonoBehaviours through their constructors, possibly off the main thread and before the engine is ready, and its API may not be called there. So these values can be wrong, or the call can raise an error. I move the screen reads and the rectTryMe construction to the top of Start, ahead of the analytics check. I keep istexTryMe=true in the constructor because it touches no Unity API.

The same fix goes into the other components that read the screen at construction. In GamePlay, GameOverScript, LevelComplete, LevelComplete1 and Spotter1 I drop the constructor and read the screen in Start. In levelslection the constructor stays but no longer reads the screen. In Spotter2 the field initializers are replaced by assignments in its initialization method, and btnHealthWidth still has to be computed after them. OnGUI and the other methods that use SW, SH or rectTryMe probably run only after Start, but each one should be checked. A test should confirm that no Unity API errors appear on load and that rectTryMe gets the expected size and position for a given resolution.